The consumption-list code in F_DEXZ adds grid rows by calling AddItem with no argument. The form should add its rows with an explicit empty item, like the other forms, so the project builds cleanly under the stricter typing it is moving to. The rows themselves must come out as they do today.

In F_DEXZ the decoded string SSS1 is read in code/consumption pairs, and each pair gets its own grid row. A bare .AddItem() appends the row, and the code then fills .Cell(x + 1, 1) and the following cells. Later, after the appended entry at .Rows - 1 is filled and auto-fitted, another bare .AddItem() leaves a blank row at the end. Elsewhere the grid's AddItem is called with a text argument, as in Grid3.AddItem(name, True). So the call with no argument probably leans on loose binding that stricter compilation will not accept. The same setting is probably why FrmMAIN's pixel math moves from / to \.

I'll pass "" instead of switching to something like incrementing .Rows, because an empty item keeps the same call and the same one-row append. The x + 1 indexing depends on that single append. F_YYJCDJ has the same pattern and gets the same edit. A test should load "a,0.5,b,2" and confirm that data lands in rows 1 and 2, and that the trailing blank row is still there after the appended entry.